When a mission ends while a combat tutorial window is still open, the window is not cleaned up along with the rest of the mission's interface. It can stay on screen or keep holding resources after the combat UI is gone. Closing the mission UI should also dispose any tutorial window that is still open, exactly once, and not depend on the player having dismissed it first.

The mission UI manager subscribes to the tutorial system's `PresentTutorial` event. When a tutorial is presented, it asks the element factory for a window through `CreateCombatTutorialWindow` and shows it. As far as I can tell, the window is only torn down when the player dismisses it. The manager's `Dispose` does not seem to know about a window that is still open, so ending the mission mid-tutorial probably leaves it orphaned. I want the manager to hold on to the currently open tutorial window, dispose it in `Dispose`, and drop the reference when the window closes normally, so it is never disposed twice. Leaving cleanup to the tutorial system does not fit, because that system probably outlives a single mission's UI.

There is a related edge case. The combat UI clears the input history when it goes, and a window disposed afterwards will dispose its now-stale history entry. That path needs to leave the history empty and usable, and I want a companion test for it. The new manager test passes null for most constructor dependencies, so `Dispose` must tolerate those. The test should pin the window's calls to exactly Show then Dispose, with nothing extra.